Setting AddressInputLong.CountryID to null from code currently leads to a Country being constructed from a null code. Clearing the country ID should leave the control cleared without building a bogus Country object. Non-null codes should behave as they do today.

The CountryID setter calls SetValue on CountryIDProperty. By the doc comment, that already rebuilds Country through setupCountryID. Then, when setCountryID is true, the setter sets setCountry to false and assigns a second fresh Country built with new Country(CountryID). For a null value this hands null to the Country constructor. That probably yields an invalid object or throws, and it overwrites whatever state setupCountryID left. The narrowest fix is to skip that block when value is null and leave the null case to SetValue's own path. I am not moving the check into setupCountryID or the Country constructor, because I haven't confirmed how they handle null.

An empty string still goes through the block. One thing still needs a look: when value is null, setCountry is no longer set to false, and I need to confirm nothing depends on that. I'll also update the doc comment to say the replacement happens only for non-null codes. A test should set CountryID to null and assert nothing throws and Country is not built from null. It should also assign a valid code and assert Country matches it.